The headless editor host can't drive the spline path editors yet. There is no way to give a component starting values before its editor opens, so every inspected path starts empty. Clicking a button whose label has a space, such as "Last Point", fails. Scene GUI runs with no scene camera, and hover-based point selection can't be reproduced without a mouse position and several repaints. I want scripts to set a component's serialized fields when inspecting it, click multi-word labels, place the mouse, and run several quiet GUI passes, so the spline editors can be tested end to end.

Right now `inspect` takes only a type name. It adds the component to a fresh GameObject and opens its editor with default field values. `Drawer` can already take a JSON object after the type name: it walks the properties, finds each field through `SerializedObject.Fields(fieldType)` and deserializes the value into `holder.value`. That loop is tied to the drawer's holder. The spline tests need the same thing for a component, for example a `RalneviaSplinePath` with three points. So I'll move the loop into a static `SetMembers(object, string)` that looks up fields on `target.GetType()`. Both `Drawer` and `Inspect` will call it, and it returns at once on an empty string. For the drawer, `holder.value` is created from `fieldType`, so its runtime type should match and behaviour there stays the same. In `Inspect`, I apply the members right after `AddComponent` and before the editor is created, so the editor sees the populated data on its first pass. I'll take the JSON from `rest` after `words[1]`, the same way `drawer` does. A bare `inspect X` then yields an empty string.

`click` passes only `words[1]`, so "Last Point" is cut off at the space. I'll hand it the whole of `rest` with quotes trimmed. A plain one-word label still works, and quoting is optional. `menu` already works this way.

Scene GUI is the next gap. `OnSceneGUI` in these editors probably reads `SceneView.lastActiveSceneView` and `Camera.current` to project points and measure hover distances. In the one-time init block I'll create a `SceneCamera` GameObject with a `Camera` at (0,0,-10) looking down +z, and install a `SceneView` holding it. Because it sits behind the `initialised` guard, the camera is made only once per process. In `Gui` I set `Camera.current` just around the `OnSceneGUI` invoke and put it back to null afterwards. That way code outside the scene pass, including the `DrawGizmo` methods that run next, doesn't find a current camera it wouldn't have in the editor.

Hover selection needs two more things: a mouse position, and time. A new `mouse x,y` command sets `HostInput.MousePosition`, parsed with the invariant culture like `handle`. The rect editor probably only commits to a hovered point after the scene view has repainted a number of times while the mouse rests. So `gui N` runs N passes and prints only the last, because the rect test runs `gui 80` and printing every pass would bury the output. With no number it stays a single pass.

To silence the earlier passes, `Quiet` swaps `output` for `TextWriter.Null` and `HostInput.Trace` for a no-op. It restores both in a `finally`, so an exception in a pass can't leave the host muted. That means `output` can no longer be `readonly`. The alternative would be a flag checked at every `WriteLine`, which is more invasive. Swapping the writer keeps `Gui` untouched.

Tests should pin these behaviours down. JSON-seeded points should reach the component, with handle moves writing back to the selected index. "Last Point" and "Next Point" should wrap. Octree statistics should appear after the debug buttons are clicked, and a path with no points should show the warning. With the mouse placed and enough quiet passes, the rect path should select a point by hover and then move it with a handle. Separately, placing the mouse far away should leave no point selected, so the AttachValue sync buttons act on the whole path. I also need to check that the RectTransform requirement and the smaller gizmo size on `RalneviaRectSplinePath` fit the camera distance I chose.